In the Movie2 player example, loading a second video leaves the metadata-changed notification from the first one in place. Re-registering for the new video then calls unregister against the wrong image, so the metadata text box can stop updating or behave oddly. Switching videos should cleanly move metadata updates to the newly loaded video.

When a video is opened, the code checks m_MetaDataCallbackCookie. If a cookie exists, it calls NOUnregister with m_cvImage.Image before registering WBUFNEF_MetaDataChanged on the new image. By then m_cvImage.Image probably already refers to the newly loaded video, so the cookie is handed to an image it was never registered on. The old registration stays alive. The cookie also keeps its stale value, which matters when the new image does not support the notify event and nothing gets registered.

I'll store the image handle in a new field, m_MetaDataImage, at the moment NORegister succeeds. Unregistering will then target that stored handle, and I'll reset the cookie to IntPtr.Zero straight afterwards. Reading the handle back from the control can't work, because the control has already moved on. A test should load a video, snap so the metadata text updates, then load another video and check that metadata still follows the new frames. It should also cover loading twice in a row.